The Send Feed Back and Tell a Friend dialogs in the Adept menu accept incomplete input without any test holding them to it. If a user presses Send on Feed Back with a message that is only whitespace, they should see "Please write your feedback first." If they press Send on Tell a Friend with only the friend's e-mail filled in, they should see "Please fill in your friend's e-mail and your name." In both cases the dialog should stay open so nothing typed is lost. The add-in test class summary should also stop citing old issue numbers.

The add-in tests already cover start-up, the licence gate, Settings, alarms and similar features. Nothing checks how the two outgoing-message dialogs behave when their fields are incomplete, and the opening summary still says "Issue 5:". I want a test that reaches these dialogs the way a user does. Feedback comes from the menu item captioned "Send Feed Back". Tellafriend is the first control of the popup at position 10 of the Adept menu. Calling the form code directly would skip the menu wiring, so I go through the menu. I also drop the issue prefix from the summary, the same way I do for the Scan tests.

Both dialogs are modal, so the test has to act from inside them. I use BeginInvoke on the open form to fill in the fields, press "Send", record d.Visible and then close the form. The Answering helper takes care of the message boxes and answers "OK". The edge cases are chosen on purpose. Feedback gets a single space, so a check that only tests for empty text still fails and the whitespace case gets caught. Tellafriend gets a valid-looking e-mail and an empty name, so only the missing name can trigger the message. Whether Tellafriend also checks the e-mail format still needs a look.

The test pins down the exact order of captions and messages seen: "Send Feed Back", then the feedback prompt, then "Tell a Friend", then the name and e-mail prompt. It also checks that both dialogs were still visible after Send. The test ends with ThisAddIn.Shutdown, like its neighbours. If the forms do not yet validate or do not stay open, they probably need changes that this file does not show.